The pagination control's page display drifts out of sync with its real state. After re-initialising or applying new options, the current-page box still shows the old number even though the control is back on page 1. Setting the total page count from a background thread can throw a cross-thread exception. When recalculation yields zero pages, the current page can drop below 1. All three should be fixed.

The `TotalPage` setter stores `m_TotalPage` and writes "/{n}页" straight into `t_lb_TotalPage.Text`. If data is loaded off the UI thread, that write touches a WinForms control from the wrong thread. The fix is to check `InvokeRequired` and marshal the same assignment through `Invoke`, otherwise assign directly. The initialise path and the option-apply path both reset `m_CurrentPage` to 1 but leave `t_txt_CurrPage.Text` alone, so the box shows a stale page. I'll set it to "1" right beside each reset. Those two paths probably run on the UI thread, but that still needs a look. I could route this through a property the way `TotalPage` does, but keeping it inline matches the existing style.

In the recalculation block, `m_CurrentPage` is clamped down to `TotalPage`. When `TotalPage` is 0, which happens with an empty result, the page becomes 0. The collector then gets a zero-based index of -1. A lower clamp to 1 placed after the upper one settles that.

Tests should cover four things:
- Setting `TotalPage` from a worker thread does not throw.
- The text box reads "1" after each reset path.
- An empty dataset leaves the current page at 1.
- The collector is requested with index 0 in that case.